In the pass gate, the counts taken before a pass are held in locals named `root` and `blocked`. Those names say nothing about what they hold, and `root` is easy to confuse with transfer roots. Renaming them should make the stall check readable, with no change in behavior.

Before calling `Pass()`, the gate records `verified.Count` and `ledger.Incomplete.Count`. Afterward, it treats the pass as working if either count changed, if it isn't held, if something is pending, or if `callbackRoot` is non-empty. Otherwise it stalls until `retry.NextAt`. The snapshot locals are named `root` and `blocked`. `root` is misleading because `callbackRoot` sits in the same condition, and the surrounding code deals with transfer roots. `blocked` only hints at the incomplete set. I'm renaming them to `verifiedBefore` and `incompleteBefore` so each name says which count it holds and that it was taken before the pass.

This is a pure rename. The comparisons, the early return when `ledger` becomes null, and the `reopen.Wake()` call all stay exactly as they are. I'm not restructuring the stall condition, because that would risk changing behavior in a cleanup. Existing tests for the working-versus-stalled decision should pass unchanged. If one is missing, it should check that a pass which changes neither count, while held with nothing pending, leads to `Stalled`.